When the user edits the place or the latitude/longitude to something invalid and then makes a KML, the app quietly writes a KML from the previous valid settings. It should instead refuse, tell the user to check the place and coordinates, and write no file.

Right now getSetupData clears setupChanged before it validates anything. So when the edit is bad, for example an empty place name or coordinates that getCommonIdoKedo cannot parse, the flag is already false when it returns false. The make-KML handler then continues with the old setup and writes a KML under the old place name. Because the flag is gone, the invalid edit also never gets validated again until the user edits once more. I will clear setupChanged only when the edit is accepted, so a bad edit stays pending. The handler can then tell "nothing changed" (use the old setup) apart from "changed but invalid". In the second case it shows an error box with the title "Kmlを作成できません" and the message "場所と緯度経度を確認してください", then returns.

I keep "no edits, reuse the saved setup" working rather than rejecting whenever validation fails. The test for the old-settings case needs to change. It should delete 東京駅.kml first. Then it should assert that the message text is exactly that pair, that SetupPath is still absent, and that no 東京駅.kml is written.